The engine has a nanny for rate limits, but nothing reports when an exchange's public data turns unstable. Nothing shows how long REST requests to each exchange take either. Operators need both, and they should surface through the same nanny mechanism as the existing rate-limit monitoring.

The startup service registration already wires RateLimitNanny as a singleton and exposes it as INanny<RateLimitSnapshot, RateLimitStatus> by resolving the concrete instance. The two new nannies, StabilityNanny and RestRequestsDurationNanny, follow the same shape, but they do nothing until the container builds them. Both subscribe to SubWay events in their constructors: bob construction, and SWExchange construction for the duration one. So they have to be singletons, or the subscriptions would be duplicated. I register each concrete type once and forward the interface to that same instance. Registering the interface with its own factory would create a second object with a second set of SubWay subscriptions.

Their constructors take ILogger, IBufferManager, IEngineSettingsService and the concrete SubWay. SubWay is already registered here as a singleton. The remaining dependencies still need a check to confirm they resolve from this container. Both nannies use NannyStatus as their status type, so consumers resolve INanny<StabilitySnapshots, NannyStatus> and INanny<RestRequestDurationSnapshot, NannyStatus>. A test should resolve each interface and the concrete type and assert they are the same instance. Nothing may subscribe to SubWay before the nannies exist, or the earliest bobs would be missed. So I still need to check where the nannies are first resolved.